Price calculation has three faults. With several volume tiers, a larger tier that costs more than an earlier one replaces the cheaper price. It should keep the lowest price among the tiers the quantity reaches. For items that carry a fixed per-amount tax, the pre-tax price is wrong when there are two percentage taxes, so client prices and offers are compared on bad figures. An offer whose formula cannot be evaluated is not treated as a failed validation. Customers end up with wrong prices.

In the volume-price loop, each row whose CAN_VOL the quantity reaches is compared against cPrecioVolumenConImpuesto, not against cPrecioVolumen, which is the running price the loop updates. So the comparison does not track the best tier found so far, and a more expensive later tier can overwrite a cheaper one. Comparing against cPrecioVolumen makes the loop keep the minimum. A test with tiers at 5, 10 and 20, where the 20 tier is dearer than the 10 tier, should show that 25 units still get the 10-tier price.

In the branch that strips two percentage taxes, the first division starts again from cPrecioConImpuesto. That throws away whatever cPrecioSinImpuesto already holds, which is probably the price with the fixed cImpuestoPorImporte taken off. Dividing cPrecioSinImpuesto keeps that adjustment. Then I add cImpuestoPorImporte back after the tax branches, because the expected values follow the pattern (price − fixed) / factors + fixed. I still need to check the other branches of that block to make sure the amount is not added twice. A test with an importe tax of 20 and two taxes should check both the discounted client price and the offer that wins over it.

In offer evaluation, a non-empty sCodigoDeErrorOferta is currently ignored. I will set bValidacionDelCliente to false in that case, so a formula that fails to evaluate is treated as a failed validation and not passed silently.